Resetting the player at the end of a playlist leaves the current-song index one behind the loaded song. In shuffle mode, unplayed songs are skipped if the current song is last in the list. Asking a closed file for its length or position crashes instead of returning an error code.

Today reset only looks for a next song when objPlaying + 1 != songList.Count. Both paths that reopen the current file also decrement objPlaying, so after a reset on the last song, file still points at that song but objPlaying names the previous one. I'll drop those decrements. I'll also let shuffled force the getNextFile path, because in shuffle the list position says nothing about whether songs remain unplayed.

calcLen and getCurPos pass the MCI reply straight to Convert.ToUInt64 even when mciSendString fails. On a closed file the reply is probably empty, so the conversion throws. I'll parse the reply only when retVal is 0, keep the error code in the first slot, and size the StringBuilder to match the 128 passed in.

Tests should pin down several cases. After a reset on the last song, objPlaying stays 2 and the player is stopped at position 0. With shuffled set and isPlayed[1] false, reset plays Songs[1], and a second reset keeps objPlaying at 1. On a closed file, both queries return a non-"0" code.